The profile version setting in AppPaths is spread over three members that all return the same value: an unclearly named ReservedValue plus two aliases. Collapse this into one clearly named value, so that the profile version check reads from a single place.

Right now AppPaths reads entry 1 of ArrayStore into ReservedValue as a uint. It then exposes DEFAULT_PROFILE_VERSION and SupportedProfileVersion as expression properties that both just return ReservedValue. The name ReservedValue says nothing about what the value means, and having two aliases means readers have to confirm they are identical. I'll keep only DEFAULT_PROFILE_VERSION and make it a static readonly field initialized directly from entry 1. I'll fold the doc comment into it, including the note that a negative stored value wraps to a large unsigned number. Keeping SupportedProfileVersion as a second name was an option, but the doc comment already says new profiles get the same version the app reads up to, so one name covers both meanings.

SupportedProfileVersion has a caller: IsSupportedProfileVersion in DualSenseEdgeItem, which casts it to long before comparing it with DualSenseEdge.ProfileVersion. That caller switches to DEFAULT_PROFILE_VERSION without the cast. I still need to check that the comparison type-checks and means the same thing without the explicit long. Any other references to ReservedValue or SupportedProfileVersion will break the build, so I'll search for them. A test should pin that a profile version equal to the stored value is supported and one above it is not.